The XML export in the VSAOI payroll report form does not work as intended. It shortens values in several places: the taxpayer number keeps its last 11 characters, the phone its first 20, and each employee name its first 120. Inside the form class, the bare Left and Right calls bind to the form's own Left and Right position properties rather than to the string functions, so this code does not build. The export should build again and shorten those values exactly as its comments describe. Otherwise the file may be rejected by VID EDS.

The export routine writes the company block and then one block per grid, IGrid1 through IGrid8. Each block writes PersonasKods, VardsUzvards and Statuss. Three kinds of value are shortened on the way out. NmrKods takes the Right 11 characters of the processed taxpayer number. Talrunis takes the Left 20 characters of the phone and is written only when GetAtslega("Phone") is non-empty. VardsUzvards takes the Left 120 characters of the processed name from the grid's "VU" column. The comments next to these calls state the intended behaviour. A 13-character number with a two-letter prefix loses the prefix. A number of 11 characters or fewer is written whole. The name is cut after xmlTekstaParbaude has run.

The problem is name resolution. This code sits in a partial class of a form. Inside that class, the unqualified identifiers Left and Right resolve to the inherited control properties, which hold the form's position as integers. They do not resolve to the Visual Basic string functions. So an expression like Left(someString, 120) is not a substring call at all, and the compiler cannot accept it in that form. The same holds for Right on the taxpayer number. All ten call sites share this cause: the NMR, the phone, and the name in each of the eight grids.

The fix is to qualify every call as Strings.Left or Strings.Right. That reaches the Microsoft.VisualBasic functions directly and leaves the existing semantics alone. Those semantics matter here: when the requested length is longer than the string, the functions return the whole string. The comments rely on that for short numbers and names. The code also suggests another route, switching to String.Substring. I do not want that, because Substring throws when the length exceeds the string. Every call would then need its own length guard, and taking the last 11 characters would need extra index arithmetic. An import alias or the fully qualified Microsoft.VisualBasic name would also work. Strings is shorter and reads clearly next to the other VB helpers already in use. I need to confirm that nothing in the form or its designer declares a member called Strings, since that would shadow it in the same way.

This should not change behaviour. The message boxes for a missing NMR or phone stay as they are. The Line markers used for error reporting stay as they are. The Statuss codes per grid stay as they are: DN, DI, DP, DN, CN, CP, VL, VLP. Only how the shortening function is bound changes, so the lengths 11, 20 and 120 are unchanged.

Other partial files of this class are being adjusted alongside. The load handler and the grids' AfterCommitEdit and BeforeCommitEdit handlers are getting Handles clauses so they actually fire. I should check that any other unqualified Left, Right or similar helper elsewhere in the class is not caught by the same member shadowing. That likely applies to any form-level code that calls the string functions without qualification.

A test should export with a 13-character prefixed NMR and expect the last 11 characters. It should use an NMR of 11 characters or fewer and expect it unchanged. It should use a phone longer than 20 characters and expect the first 20, and check that an empty phone produces no Talrunis element. For a name longer than 120 characters, it should expect 120 characters after xmlTekstaParbaude. It should also cover a name from at least one grid other than IGrid1, to confirm that every block shortens the same way.